When an order call fails, for example on a refused promo code, the app throws away the stored order. The guest then loses the basket, and the order review screen comes back empty. The order should instead be read again from the backend, so the basket survives the error.

Right now InvalidateCurrentOrderAsync calls OrderRepository.SetOrderAsync(null). The error paths, such as SetPickupTimeOnErrorAsync, call it before their error handling runs. That wipes out the whole order, including its id and location. After a rejected promo code there is nothing left to fetch again, so the review screen shows the empty state. What I need is to mark the copy as stale, not to delete it. So I will read the stored order, reset its FetchedAt to default, and save it back. The next read should then go to the backend, but I still need to check that the read path treats a default FetchedAt as expired. If no order is stored, I simply write the null back, which leaves things as they were.

The method becomes async, and subclasses that override it should still work. The comment in SetPickupTimeOnErrorAsync says the order is "discarded", so it needs rewording to say the order is read again. The test should enter a bogus promo code and check that the error message appears. After going back, the test should check that OrderReviewActivity still lists the Classic Burger and shows no empty state.